The user management class builds its SQL by pasting caller-supplied values straight into the statement text. Record ids in select, delete and password lookups, and the company id on insert, go in as raw text. An id that is not a clean number breaks the statement or changes what it matches. Text fields also have backslashes doubled before saving, so a name or address containing a backslash comes back altered. These lookups and deletes should treat their ids strictly as values. Saved text should match exactly what the user typed.

Right now `Seleccionar` and `Eliminar` build "SELECT * FROM Usuarios WHERE Id = " and "DELETE FROM Usuarios WHERE Id = " by appending the `Id` string directly. The password lookup in the update path does the same with "SELECT Contrasena FROM usuarios WHERE id=". The insert starts its VALUES list with the raw `IdEmpresa`. Whatever arrives in those strings becomes part of the SQL text. If the value has stray characters, the database sees a different statement. That can fail, or it can match rows other than the one intended.

The second problem is `Escapar`. It doubles single quotes, which is correct for SQL Server literals. It also doubles backslashes, and SQL Server does not treat a backslash as an escape character. So a value like a path or a name with a backslash ends up stored with two. Each further save doubles it again. The fix there is to drop the backslash replacement and keep only the quote doubling.

For the ids, I want to pass the values as parameters: `@Id` in the select, delete and password queries, and `@IdEmpresa` in the insert, each supplied as a `SqlParameter`. That matches how the authorization class, the configuration class and the company update are being changed. Those call `DatoTablas`, `RegistroConsultado` and `RegistroModificado` on the data-access classes with trailing parameters. I still need to check that the `clsAccesoDatosGeneral` methods take a params array of `SqlParameter` and attach it to the command before executing. Otherwise my calls won't compile or will ignore the values. Checking the id as numeric in C# first is an alternative, but every caller would have to remember to do it. Parameters put the value in one place and leave the statement text fixed.

The insert still builds its text columns through `Escapar` and appends the permission flags directly. I'm converting only `IdEmpresa` in that statement for now. The quote doubling has to stay correct for everything that still goes through `Escapar`. `using System.Data.SqlClient` needs to be added for `SqlParameter`.

Edge cases: the ids arrive as strings, so the parameters will probably be typed as text and rely on SQL Server converting them to the integer column. A clean numeric id behaves as before. A non-numeric id should now cause a conversion error instead of changing the WHERE clause. That error surfaces in the existing catch blocks or through `Error`, and I should confirm callers cope with it. A null `Id` would produce a parameter with a null value. Depending on how the data layer adds it, that may need `DBNull.Value` or raise a missing-parameter error, so I should look at that path. The password lookup uses lowercase `usuarios` and `id`, which works under a case-insensitive collation as it does today.

A test should pin down a few things. `Seleccionar("1")` returns the same single row it did before. `Eliminar` with a valid id removes exactly that user. An id containing extra text after the number matches nothing and deletes nothing. A new user saved with an `IdEmpresa` parameter lands under the right company. A user whose name or address includes a backslash round-trips unchanged after insert and reselect, and a value with an apostrophe still saves and reads back correctly.